Running an external command and reading its output can hang. A command that reads its input, such as cat, never sees that input end. A command that writes more than the pipe can buffer blocks until the wait times out, and only part of its output comes back. Separately, StepColor never lightens a colour when the step is above 100. Both should work, and tests should guard them.

Today Create_Process_Read hands the child the write end of the stdin pipe. The parent also keeps its own copies of the pipe write ends. It waits up to 100000 ms on the process and only then does a single Read into a 200 KB buffer. So cat waits forever on input that never ends. A large writer fills the pipe and stalls, and even a finished one is truncated to one read. The helper fix gives the child the read end, closes our write ends after CreateProcess, and reads in a loop until end of file before waiting. That is better than just raising the timeout or the buffer size.

In the test I run each command on a Task and fail if it takes longer than 20 seconds, so a regression fails the run instead of hanging it. For cat, the call should return 1 and give empty output. For seq 1 50000, the output should end with its last lines, which proves nothing was dropped past the first read. For StepColor, 150 should lighten each channel halfway to 255 while alpha stays 200. That pins the corrected condition, which at `> 100.0` was true only for steps above 10100.